The fleet map tests stop short of several screens a player actually sees. After a fleet sets off, nobody checks that tapping the moving ship opens its detail menu with a ticking countdown to arrival. Tapping another player's gathering point should show that player's name and a "Collecting …" counter that keeps counting, and a free colony island should open its march menu. When a player types a fleet name and then clears the box, confirming should keep the naming popup open and not move on. These flows break without anyone noticing, so they need test coverage.

Today the march test asserts the departure and arrival coordinates of the drawn line and checks that the team status becomes 2. It waits for the line to be drawn, then sends the fleet home in the finally block. It never taps the ship on the route, so the ship detail menu and its remaining-time label under caidan/xinxi/bierencaiji/xxnr2 go unchecked. The naming test covers the "Fleet name already used" hint and then a valid name, but not a name typed and then erased.

The countdown needs care. The world fixes the arrival time, and a session may have run for a while before this test starts, so the remaining time could already be past. I'll set line.time to ServerData.SystemTime plus 600000 ms, which keeps arrival ten minutes ahead. Then I find the route under UI_MapSky by the fleet's name, tap its mapdikuai tile, and wait for a child carrying a caidan menu. A second can tick between setting the time and reading the label, so I'll accept either "09:" or "10:" followed by two digits rather than an exact value. I'll then wait until the text changes, which shows the label is live and not a static snapshot.

For the map points, I'll add two entries to the canned SC_GetMapPointList reply. One is a free island with templateId 2 at 49,47. The other is templateId 5001 at 53,50, with a resource owned by roleId 10002. I'll also set the gathering detail's name to "Vega" and look for that name in xxnr1. The counter should start with "Collecting " and then change. For the island I'll march to 49_47 and close the menu with guanbi; what MarchTo's second argument means is unclear to me, and I'll check the helper before relying on it. Changing shared world JSON risks leaking into other tests, so the finally block removes both added points, clears the name back to empty, and goes Home.

For the empty name, I'll set "Hawks", let two frames pass, clear the box, let two more frames pass, and tap anniu. After a few frames UI_FleetPopup3 should still be open and UI_FleetPopup1 should be absent. Going through a real name first matters, because a stale value left over from the earlier input is exactly what could let an empty name through. The existing "Hawks" step then goes on as before.

The tests should pin down four things. The ship detail countdown reads near ten minutes and ticks. Another player's gathering shows its owner's name and a live collecting counter. The free island's march menu opens and closes. An emptied name is not accepted. Helpers such as All, Kids, TapTile and OpenMap are probably already in this file; I'll confirm before using them.